The tutorial progress value read from the "Tutorial" player pref goes by a different local name in each place that reads it: `val` and `tutValue` in MainCornerNGUI, `i` in CalendarSlide, and probably others elsewhere. This makes the tutorial gating and highlighting logic harder to read and to search across the project. I want one consistent, descriptive name for it everywhere, with behaviour left exactly as it is.

In MainCornerNGUI, DoWork reads PlayerPrefs.GetInt("Tutorial") into `val` and uses it to decide `canExe`. For gameManager the value must be 33 or 35. For gameTiles it must be between 3 and 20 inclusive. For gameTime it must be at least 1000. Update reads the same key into `tutValue` and adds or destroys a TweenColor depending on whether it is 3, 33, 34 or 35. CalendarSlide calls the same thing `i` and compares it with 36. Nothing is broken. The problem is only that three names mean "current tutorial step", and `i` and `val` say nothing about what the number is.

I'll rename every such local to `step`, because the value behaves like a tutorial step counter. The names are local to separate methods, so no scope conflicts arise, and every comparison and bound stays exactly as it is. A shared accessor or named constants for 33, 35 and 1000 would go further, but that is a larger change than a naming cleanup. Other readers of the "Tutorial" key elsewhere in the project still need a look so they get the same name. No new test is needed beyond confirming the project compiles and that tutorial gating and highlighting behave as before at steps 3, 33, 34, 35 and 36.